The samples runner has grown repetitive. Every printed float spells out the same invariant-culture formatting call. The pointer helper uses two nearly identical foreach blocks. The UI-language demo copies its whole setup for English and then again for Chinese, and the English setup sits far from where its result is printed. This makes the scenarios harder to read and easier to get subtly inconsistent. Please tidy the file so each idea is written once. The console output must stay exactly as it is today: same lines, same number formats, same order relative to the other messages.

Right now the samples file formats numbers in four places with value.ToString("0.00", CultureInfo.InvariantCulture). Those places are the Say timestamp, the walker distance, the sequence watch line and the SBangScreenAdaptive anchor line. The sequence line also formats rotation with "0". Each call site repeats the culture argument, which is the part that matters: output has to be stable whatever the machine locale. I want one small static helper, N, that takes the float plus a format that defaults to "0.00" and always uses the invariant culture. It makes every call site shorter, and nobody can later add a line and forget the culture. Rotation passes "0" explicitly. A general extension method would also work, but one private helper next to Say fits the file's existing style better.

Pointer currently branches on down and runs a foreach over GetComponents<IPointerDownHandler>() or GetComponents<IPointerUpHandler>(). Array.ForEach with a lambda states the same thing in two lines. Calling it on the component array assumes GetComponents returns an array and not some other collection. I need to confirm that in the engine shim; if it returned a List, this would not compile. The order in which handlers are invoked and the data they get stay the same, because both forms walk the collection front to back with the same PointerEventData.

The language demo is the real restructuring. Today it sets English, calls LanguageMgr.Init and builds the label early, before the first EngineLoop.Step. It only prints the English text after the button and Watch steps. Then it repeats everything for Chinese with its own Step. Folding this into a foreach over English and Chinese moves the English label's creation after the role, camera and button activity. So I have to think about what changes. The English label gets its own EngineLoop.Step now, which it did not before, and that advances time. The Watch call before it has already run 1.5 seconds, so the time printed for the English line may move by one step. The label is built later, but its text should depend only on LanguageMgr and the key 10011.

There is also a side effect to check. Setting systemLanguage and calling Init no longer happens before the early Step. Nothing in between seems to read the language, but I should confirm that BuildRole, BuildCamera and the button code do not touch LanguageMgr. Printing the loop variable language in place of Application.systemLanguage is equivalent, since the two are assigned together just above.

One ordering detail is tied to the language block. Application.systemLanguage stays Chinese after the loop, exactly as it does now, so later scenarios that depend on the language see the same state.

Testing should compare the full console output before and after the tidy-up. Format strings should match character for character. The UiLanguage lines should still show English then Chinese with their translated texts. I also need to check whether the timestamp on the English line moved because of the extra Step. If it did, that same shift carries to the Chinese line and every later timestamp, and I need to decide whether it is acceptable or whether the loop should skip the step for the first language. Pointer down and up should still trigger the ButtonAnim messages with the icon position.